Some interface texts are stored with trailing "\n" or "\n\n", and in English mode these still show in Portuguese even when the caller passes exactly the stored text. They should be translated like every other text, while padded and untranslated strings behave as they do now.

Right now T trims the incoming text and looks up only the trimmed copy in Texts. The dictionary compares with OrdinalIgnoreCase, so case never matters, but trimming also strips the trailing newlines that some keys keep. Those keys can therefore never be found, and callers get their Portuguese text back. The doc comment on Texts claims a match apart from surrounding whitespace, which is not true for those entries. I could strip the newlines from the affected keys, but that means editing many entries. Their English values probably carry the same newlines the callers rely on, so I would rather leave the table alone.

Instead I look the text up as given first and fall back to the trimmed copy. An exact match on a newline-ending key then returns its English value, and everything that matched before still matches through the fallback. One edge case stays open: a newline key passed with extra outer spaces matches neither lookup. I also update both comments to describe the two-step lookup. Tests should cover an exact newline-ending key, a padded ordinary key, an untranslated string keeping its padding, a case difference, and Portuguese mode returning the input unchanged.